The row numbers drawn in the DataGridView row headers take their font from each row's inherited style. If a grid's row or cell styling sets a different font, the numbers change size or face with it. They should instead use the grid's own font, the same way on every form.

Each RowPostPaint handler draws e.RowIndex + 1 at a fixed offset of 10 right and 4 down from the row's corner. It uses e.InheritedRowStyle.Font, which is the font resolved for the row's cells. That ties the header numbers to whatever cell styling a form applies, so the look can differ between grids and forms. I want the numbers to follow the grid control itself, so I pass sender.Font. Here the sender is the grid raising the event.

I could hard-code Me.DataGridView1.Font, and some handlers already sit inside a With Me.DataGridView1 block. But one form has separate handlers for DataGridView1 and DataGridView3, and sender works in all of them unchanged. Because sender is typed Object, the call is late-bound. That relies on Option Strict being off, which is probably already the case since brushes are declared As Object and passed to DrawString. The same one-argument edit is needed in every form that numbers its rows. A test should give a row or cell style a font that differs from the grid's font and confirm the numbers render in the grid's font, still 1-based, at the same offset.